The Postal Services PPI dialog only lets us name a postal service. We also need to record each service's code, vendor and country, and whether it requires a tracking number, so labels and shipping rules can rely on them. Entering rows in this dialog is also unreliable under Mono: a row typed into the grid can be added twice, can throw, or can lose what was typed. The conversion-rates dialog has the same problem. Typed rows should save exactly once, with every detail, and the wider set of fields needs room to be readable.

Today frmPostalServicesPPI sets gridServices.DataSource to ApplicationData.PostalServices and lets the grid's binding manage the table. On save, commitGrid finds the one DataRowView that is still new. It cancels that row if PostalServiceName is DBNull and ends its edit otherwise, then deletes any added rows whose name is null. selectedService reads the current row's DataBoundItem and treats a new row view as "no service". All of this depends on the DataView/CurrencyManager binding path, which is where Mono's grid goes wrong: it adds a row typed into the new row twice, or throws, and loses the input. Patching around that inside the bound grid would keep us tied to the same fragile path.

So I am dropping binding in favour of a shared helper on settingsForm. It builds one grid column per table column, using a checkbox column for bool types, and adds each table row as a grid row with the DataRow kept in the row's Tag. commitGrid then takes the table explicitly. For each grid row it writes changed cell values back into the tagged row. A row with no tag becomes a new table row, unless it is the grid's new row or has an empty key column. Table rows that no longer appear in the grid are deleted. Because new rows come from table.NewRow, the existing TableNewRow handler (newService) probably still assigns the id, but I should confirm that. selectedService becomes a simple Tag cast. An unsaved typed row has no Tag, so it still reads as no service and shows no stamp, which matches the old IsNew check. frmConversions gets the same treatment.

The PostalServices table gains PostalServiceCode, Vendor and ServiceCountry with empty-string defaults, and TrackingNumberRequired with a false default. Those defaults matter: commitGrid skips null cell values, so an untouched field keeps its default rather than going in as DBNull. The database table and PostalServiceSaveChanges still need a check that they carry these columns. In OnLoad I give Code, Country and Tracking number readable headers; Vendor keeps its column name as the header. The dialog widens from 560 to 800 pixels so the extra columns fit.

Tests should type rows cell by cell through the editing control, as a user would, rather than adding to the DataTable directly. For postal services, I type two rows, tick tracking on one, press OK, and check that the stored code, country and tracking flag come back as expected for each. For conversions, two typed currencies should both save with their rates.